Delayed image loads for items in the cover-flow and scrolling lists keep running after their list element has been destroyed. When a screen closes or rebuilds before the delay expires, the callback writes into dead UI objects. Pending loads should go away together with the element they belong to.

Today each item gets a staggered image load through LeanTween.delayedCall with only a delay and a closure. The closure calls LoadEntityImageToElement with the item's applianceEntity and wsElem.mAppliance. The tween has no owner, so nothing links it to the UI element. If the element is torn down during the stagger, the callback still fires and touches destroyed objects, and the tweens cannot be cancelled per element.

The fix is to use the delayedCall overload that takes a GameObject and pass csElem. The tween is then tied to that element and can probably be cancelled with it. I could instead track the tween ids and cancel them on teardown, but passing the owner is smaller and matches the overload LeanTween already has. The same problem exists in the sibling list screens, so each of those needs its own owning element: inItemCell.gameObject, customElement and coverFlowGO. The stagger timing does not change. A test should destroy an element before its delay expires and check that no image load lands on it, while loads for elements that still exist keep their staggered order.